On the metrics calculation sheet grid, the view model never learns when a cell editor opens or when an edited value is committed. Its edit rules and edit handling do not run, so per-cell edit gating and committing typed values probably fail. Editing should go through the view model again.

The metrics calculation sheet view has a few local handlers, such as GettingStartedAddButton_OnIsVisibleChanged. It has nothing for the grid's editor events, so nothing forwards ShowingEditor or CellValueChanged from CalculationSheetGrid to the view model. Probably these events used to reach the view model through a XAML message binding that no longer applies. The same gap shows up in the resource calculation sheet, take-off, take-off set and cost estimate views. I'll follow the resource calculation sheet view's pattern: a ViewModel property that casts DataContext to the metrics CalculationSheetViewModel, plus two one-line handlers that call BeginningEdit(e) and CellEditEnded(e).

The null-conditional matters because DataContext can be unset or of another type. In that case the handlers do nothing and do not throw. I use fully qualified type names here so I don't have to add usings. The XAML still has to wire the two handlers to the grid events, and I still need to check that both methods are accessible on the metrics view model and that their return types work here. The take-off set view needs a coroutine runner for its results, so I should confirm nothing similar is needed here. A test should confirm that opening an editor calls BeginningEdit, that committing a value calls CellEditEnded, and that both handlers do nothing when there is no view model.